The shared game boot used by the tests behaves differently depending on what happens to run on the developer's machine. If something answers the download server address, the start takes another path. The boot should always proceed as if no download server exists. The tests also each carry their own copy of the message-box and UI-text helpers, and these copies now disagree. The tests that only wait out a silent period on the network also burn the full ten-second timeout each time.

GameFixture sets the persistent data path, creates MGameSys, and steps until TServerManager's UI is up. It never touches CSystem.sUpdateURL, so the boot contacts whatever that URL points at. The outcome depends on the host, which is a poor basis for a shared fixture. I'll point sUpdateURL at a local port nothing should listen on, before MGameSys is created, so the request fails and the start goes on as it is. Stubbing a download server would be heavier and would test a path none of these tests care about.

Every test class defines its own Text and Message. SecretStoreTests and WarConfirmTests wait through RunUntil and assert the box appears. CreationTests, JewelStoreTests, GiftTests and LoginTests return null at once if the box isn't active. I'll keep one version in the fixture: it waits, asserts, reads SystemFrame/Content, and taps OkBtn. I'll also add a public cAnchor there. The classes pull these in with a static using. Their own cAnchor constants take precedence, and they hold the same path. The callers that relied on a null return when no box shows still need a look, since the shared Message now fails the test instead.

RunUntil gets an optional millisecond limit that defaults to the current 10000. NetTests' "nothing should arrive" waits can then pass 500. The cases that matter: a partial frame must still produce no call within that window, and normal waits must keep the full default.